Pressing Esc while renaming a tab should cancel the edit, but the typed text still ends up as the tab's name. Cancelling has to leave the old name in place. Separately, refreshing the tab icons throws when no image list has been assigned, and it should simply do nothing in that case.

The end-edit method first restores EditedItem.Text from m_tabOldText when keepChanges is false. The block that follows runs whenever activate is false, and it copies m_editControl.Text back into the item. So on Esc the restore is overwritten at once by whatever is in the text box, and the comment above it even describes that order. The fix is to run the copy-back only when keepChanges is true as well. I could instead reset the text box to the old name when cancelling, but that changes the editor control's state. Gating the copy is simpler and leaves the restore as the last write on cancel. Whatever else that block does after Invalidate, it now skips on cancel too, and I still need to check that this is harmless. The comment needs updating to match.

In UpdateIcons, this.ImageList.Clear() throws when ImageList is null. A null-conditional call avoids that. I should still check that the rest of the loop doesn't touch ImageList in a way that would throw the same way. Tests should cover two things. Cancelling with activate false must keep the old name, and committing must still apply the new one. UpdateIcons must also run without error when no image list is set.